The skill registration loops reuse the outer `type` variable as a scratch variable for each discovered subclass. Because of this, `type` no longer refers to `UnitSkill` after the first loop, which makes the code confusing and fragile. Clean this up so each loop uses its own iteration variable directly. Registration behaviour and log output must stay exactly the same.

Today the first loop gets the non-virtual subtypes of `UnitSkill` and assigns each `clazz` to `type`. It then creates the instance and logs the name through `type`. The second loop does the same, even though it enumerates from `type2`. So once registration finishes, `type` holds whatever subclass came last, not `UnitSkill`. Nothing later in this block reads `type`, so no bug appears yet. Still, anyone who later adds code using `type` after the loops would be surprised, and the extra assignment does nothing.

I'll use `clazz` directly in `ReflectionUtil.CreateInstance` and in the log message, and drop the assignment. I could rename the variables or give each loop its own local, but using the foreach variable is simpler. The instances created, the order they are added to `UnitSkillAllTypes` and `PetSkillAllTypes`, and the "Regist skill" log text all stay identical. A test only needs to confirm that both lists hold the same skills as before.